Excel export breaks in three ways. A result with more than 564 columns runs out of column letters, though a sheet holds far more. When the export creates an Excel table, a column with an empty name gives a table header with no name. Text containing control characters such as vertical tab is written as numeric character references, which XML does not accept. Excel may then refuse or repair the file. Exports should work for wide results up to the sheet's column limit, give unnamed columns sensible names, and keep control characters without breaking the file.

The static constructor of ExcelExporter builds ColumnNames by joining the single letters, then the two-letter pairs, then the three-letter triples, and keeps only the first 450 + 114 entries. That is 564 names, ending at "UR". Any row or table wider than that indexes past the end of the list, as the doc comment admits. The fix is to raise the limit to 16384, which is the most columns a sheet can have. The triples are already generated in the right order, so no other change is needed there. Counting confirms the bound: 26 single letters plus 676 pairs plus 15682 triples is 16384, and the last one is "XFD". I'd rather match the real sheet limit than pick another arbitrary number, so that the list and the file format agree.

The three places that build ColumnInfo are the selected-cells grid overload, the storage-column grid overload and the IDataReader path. Each takes the escaped name and, when CreateExcelTable is on, adds a counter suffix to repeated names. An empty name goes through that logic as well, so the table gets a blank header, or a bare counter for repeats. Excel tables need real, unique header names, so this probably makes Excel complain about the file.

In each of the three places, I'll replace an empty key with "Column" plus the one-based position. That means column + 1, index + 1 and i + 1 respectively. The substitution has to happen before the duplicate counting. Then if a source column is literally named "Column3" and an empty third column also becomes "Column3", the existing suffixing still keeps the two distinct. I'm limiting this to the CreateExcelTable branch, because a plain sheet does not require header names. A position-based name also fits Excel's own default table header style, so it reads naturally to users. The comments in all three spots should say that naming happens there as well as deduplication.

EscapeText writes most characters unchanged. For control characters other than tab, LF and CR, it currently writes "&#x" plus lowercase hex and ";". XML 1.0 does not allow those characters even as character references, so the part is not well-formed. The spreadsheet format has its own escape, an underscore form with four uppercase hex digits, which Excel decodes back into the character. I'll write "_x" + num.ToString("X4") + "_", which gives "_x000B_" for vertical tab. The doc comment should explain why these characters need escaping at all.

I'll leave the caller's XML escaping of markup characters as it is. The contract that the value arrives already escaped does not change.

Tests should cover several points. A 565th column must get "US", the 703rd "AAA", and the 16384th "XFD". Building the list must yield exactly 16384 entries. With CreateExcelTable on, an empty name at position 2 must become "Column2" in each of the three paths, and two empty columns must get different names. With the setting off, names must be left as they were. A value containing \u000B must be written as "_x000B_", while tab, LF and CR must pass through unchanged. Other project files are being touched at the same time, but nothing in this file depends on them.